Converting existing date or time text to a new format can crash when the parsed parts are out of range. Examples are a year of 0, a month of 13, a day of 0, or an hour of 25. Instead of throwing, the conversion should fall back to the current value for any invalid part and still produce formatted output.

Today the date conversion takes the year, month and day it pulled from the old text and clamps only the day, to DateTime.DaysInMonth(year, month), before building a DateTime. If year or month is out of range, DaysInMonth throws. A day below 1 passes through Math.Min and then the DateTime constructor throws. The time path builds new DateTime(2000, 1, 1, hour, minute, second) with no checks at all, so a stray 60 or a negative value throws as well. The text users type or carry over from another format can hold such values, so this is a real crash.

I replace each bad part on its own with the matching part of now, since now is already at hand. The year range is 1 to 9999, the month 1 to 12, and the time fields 0–23 or 0–59. The day gets only a lower bound here because the existing clamp still covers the upper bound. Tests should cover month 13, day 0, year 0, hour 24 and second 60, and confirm that "02-29" still becomes 2025-02-28.